The FTP listing function that returns matching file or directory names builds its result by assigning to and indexing the function's own name. That reads like a recursive call and makes the return value hard to follow. The function should behave the same but be clearer to read and maintain.

Today GetFilesOrDirectories sets its implicit return variable to an empty array. Then, for each entry from FtpFindFirstFile and InternetFindNextFile whose IsDirectory differs from isfile, it calls ReDim Preserve on that variable and writes z.FileName at index elem. Because the function takes parameters, a line like GetFilesOrDirectories(elem) = ... looks like a call with an argument, which is confusing. The result also comes back only implicitly when execution falls off the end.

I'll use a local array, found, that starts as an empty array. The loop grows and fills it the same way, and the function ends with an explicit Return found. I'm keeping the grow-by-one ReDim and not switching to a list, so behaviour stays the same. Error branches in the Select Case that throw WindowsException still throw. Any path that doesn't throw now reaches the explicit return. A test should check three things: a search with no matches gives a zero-length array and not Nothing, matches come back in enumeration order, and the isfile filter keeps only files or only directories.